When a recurring payment is scheduled with only an amount and a schedule, and no start date, it should still get a first due date. That date should be today, so the payment appears when searching recurring payments for the expected window instead of being missed.

Today a RecurringBilling passed to ScheduleRecurringPayment without a start date probably produces an entry whose first due date is unset or defaulted to something odd, such as DateTime.MinValue. In that state SearchRecurringPayments can't give a sensible DatePaid for it. I want the scheduler, or the mock service behind it, to treat a missing start as "starts today". It should not reject the request, because callers commonly leave the start blank. The fix probably belongs where the schedule is created, not where it is searched, so that every later query sees a consistent date. I still need to check how the missing start is represented. It may be a default DateTime or a null.

The test schedules an "annually" payment of 5 with no start. It searches from DateTime.MinValue to To and expects exactly one entry. That entry's DatePaid, formatted as yyyy-MM-ddTHH:mm:ss, must equal today at midnight, which pins down both the default and the date format. The yearly period means no second occurrence should fall inside the window.